When a connection probe fails and the form falls back to the waiting state, for example because there are no COM ports, probing still moves on to the next port. It also starts another detection thread alongside the waiting form's own. Detection should run once at a time, and the waiting state should fully take over.

In TestDeviceConnectCallback, the failure path has branches that call backToWaitingForm(). One is the branch that catches and logs an exception. The other runs when Program.g_strAllCOMNames.Length is 0, and it sets the notify icon to disconnected. The doc comment says that on failure the index always moves on and a new autoCheckDevice thread starts. So after handing control to the waiting form, execution probably falls through to the common tail that advances Program.g_intTestingIndex and starts another probe. The waiting form has its own detection thread, so two detectors end up running. With an empty port list, the index step is also meaningless.

The simplest fix is to return right after each backToWaitingForm() call. That way the waiting state's thread is the only one probing. I'd rather do this than guard the shared tail with extra flags, because the return sits right next to the hand-off and states the intent. The comments need updating: the inline one should say the waiting form's thread takes over, and the summary should no longer say "always". The plain else branch, where probing continues, stays as it is. A test should check that an empty port list leads to the waiting form and does not start another autoCheckDevice thread.